The camera debug gizmo in CameraDebug's OnDrawGizmos draws a wireframe box from four points named block0 through block3. The name is misleading, because these points are the corners of the screen-sized rectangle. Anyone reading the gizmo code, or its comment about which point sits opposite the origin, has to work out that "block" means "corner". The points should be named for what they are, and the comment should match, so the box-drawing logic is easy to follow. The gizmo's drawn output must not change.

OnDrawGizmos builds four points from this.transform.position. The first is the position itself. The next two are offset by resolutionHeight on Y and by resolutionWidth on X. The fourth is offset by both. It then draws the front rectangle through those four points, a line from each one along depth, and the same rectangle again shifted by depth. That gives a box outline. The points are called block0..block3, and the comment says block3 is the corner opposite block0, with the example that width 1024 and height 768 place it at position + (1024, 768, 0). The values really are corners, so "block" is simply a poor name. It makes the comment read oddly and suggests a grid of blocks that does not exist.

I plan a pure rename to corner0..corner3, and I will reword the comment to "corner3 is opposite corner0". I am keeping the numeric suffixes instead of switching to names like bottomLeft or topRight. Which corner is "bottom" or "left" depends on the camera and axis setup, and the numbers already match the comment's example. The order of DrawLine calls and every pairing stays exactly the same. Only identifiers change, so the twelve edges drawn are identical.

The names are locals inside OnDrawGizmos, so no other member or file refers to them and nothing else needs to change. The risk is a missed occurrence or a swapped index during the rename. The compiler catches a missed occurrence. A swapped index would only show up visually, so I will check every pair against the current one. There is no automated test for gizmo drawing. The check is that the wireframe in the scene view looks the same before and after.